The playback state endpoint reports a media clip's "movement" as the clip's length divided by its elapsed time. It should be the reverse: how far through the clip playback has reached, as a fraction of its length. Clients reading playback progress get nonsense values today.

For a media effector that is playing, the handler adds "signal" as the target's timeFromStart. It adds "movement" as 0 when timeFromStart is non-positive. Otherwise movement is lengthInMS divided by timeFromStart. That value is inverted. Early in a clip it is huge, and it only falls toward 1 near the end, whereas progress should rise from 0 toward 1. The fix is to swap the operands so movement is timeFromStart over lengthInMS.

Swapping moves the divisor, so the existing guard on timeFromStart no longer protects against dividing by zero. I'm relying on a positive timeFromStart lying within the media's length, which implies lengthInMS is positive. That assumption probably deserves a look in the media code, and the comment should state it instead of the old reasoning. The test should play a clip of known length on hardware, wait until signal is past a small threshold, and check that movement equals signal divided by the length in milliseconds.